Channel images stop loading after a few feed loads from the same server, and a cached feed can't be read while another program has the file open for reading. Both should work, so images appear on every load and cached feeds stay readable.

Rss.Load opens the cache file with FileMode.Open alone, which also asks for write access. If another process holds the file with FileShare.Read, the open fails. Loading only reads, so I'll ask for FileAccess.Read. The other loaders (RssInformation, SubscriptionList, the dashboard files) use the same pattern and get the same fix.

For the channel image, the code calls GetResponse and hands the response stream straight to Image.FromStream, but never disposes the WebResponse. Each load probably keeps a connection to the server busy until the per-server limit is reached. After that, GetResponse blocks or fails, the bare catch swallows the error, and the image is silently lost. I can't simply dispose the response, because GDI+ needs its source stream for as long as the Image lives. So I'll copy the body into a MemoryStream, build the image from that copy, and let a using block release the response. The MemoryStream stays undisposed on purpose.

A test should load a cache that points to a small PNG several times while the cache file is held open for reading, and check the image size each time.